The 007 recent-documents test watches the folder above the scratch HOME. Right now that folder is the shared temp directory, where other tests and processes also write. The watch picks up unrelated files and the test has to sift through them. Each scratch environment that needs it should get a private parent folder, so the watch sees only this run's own files, and cleanup should remove that folder too.

Today Scratch builds Home directly as an "ocx-<guid>" folder inside Path.GetTempPath(). Its parent is therefore the system temp directory. Feature 007 watches the folder above the documents, which means the folder above HOME. For Part007Schnellzugriff that turns the watch into a view of the whole temp folder, with every other test's writes in it. I want an opt-in constructor parameter, inOwnFolder. When it is set, Home becomes "ocx-<guid>/home", so the guid folder is the watched parent and belongs to this instance alone. When it is not set, I pass an empty last segment to Path.Combine, which keeps the current path for every other caller.

Cleanup has to change as well. Deleting Home would leave the guid folder behind, so Dispose deletes the parent whenever Home's file name is "home". That check can't misfire, because the default path always ends in an "ocx-" name. Part007Schnellzugriff then passes True for both arguments. The overlay test's comment changes to say that the watched folder is now its own. Entries are still tried one by one, because the program itself writes there too.